Spell and mob code still reads network timing (m_LastRealtime, m_LastFixedDeltaTime, m_LastDeltaTime) from IxvotraNet. The project is moving to UnnyNet as the networking class, and the old references keep the blood bats, spells, buffs and towers tied to the outgoing one. Every timing read in these scripts should come from UnnyNet. Lifetimes, step sizes and hit schedules must behave exactly as they do today.

BloodBats uses IxvotraNet in four places. Initialization sets m_LifeTime to the current m_LastRealtime plus spell.m_Duration. When state is applied from JSON, it sets m_LifeTime to now plus stonesInc["timeleft"]. The update loop kills the object once m_LastRealtime passes m_LifeTime, and only on the side where IsResponsibleForDecisions is true. Each chase step is m_Spell.m_Velocity times m_LastFixedDeltaTime, and the bats snap onto the enemy when closer than one step. Other spell, buff and tower scripts use the same pattern with m_LastRealtime and m_LastDeltaTime. In each place the class name changes and nothing else does, because the values are treated as the same clocks. A wrapper or alias that keeps the old name would only delay the cleanup, and any helper around these fields would still have to be pointed at the new class. I should check that UnnyNet exposes the fields under the same names with the same meaning: seconds, comparable against the stored absolute times, with the same fixed step. Otherwise lifetimes and the snap threshold would drift.

This is mechanical, so the work is a project-wide search to make sure no IxvotraNet reference survives. One comment in SpellElectricSpear still names IxvotraNet.m_LastRealtime and should be updated too. A regression check should confirm that bats die at m_LifeTime and that a bats object restored from JSON "timeleft" still expires relative to the local clock.